The main window's menu items for enabling or disabling every setting do nothing today. Neither do the right-click "check all" and "uncheck all" items on a settings page, nor the item that removes the Sauce config files. Users expect Enable All and Disable All to tick or clear every enable box on all six pages. The right-click items should do the same for just the page that was clicked. The delete item should remove sauce.cfg and sauce_custom.cfg but leave the rest of autoexec.cfg in place. These handlers need tests against a throwaway Steam tree.

The MainScreen handlers are simple. Enable All reuses AllEnableButtonsTrue. Disable All walks the six enable group boxes. The right-click items act on CMS_RightClickMenuButtons.SourceControl, and the delete item calls GameConfigFile.RemoveSauceFiles with the install path. The harder part is testing them. The Steam fixture can already create a temporary install, catch message boxes through Modal, and click buttons on a form. It has no way to get the real main window, though. I want the default instance from SourceSettings.My.Forms, shown through Modal so that its Load runs the way it does at startup. A new MainScreen would probably skip whatever the program wires to the default instance. Because that instance lives beyond one test, Dispose has to set it back to Nothing, or the next test gets a form tied to a deleted directory.

The right-click items depend on SourceControl, and that is only set when the menu really opens from a right-click. Setting it directly is not an option, so the fixture should send WM_CONTEXTMENU (&H7B) to the group box through Control.WndProc by reflection, with screen coordinates packed into lParam. I'm also adding a small helper that reads a value from config.xml for later tests. The tests should pin down several things: all boxes end up cleared, 48 end up ticked, only the audio page changes on a right-click, the delete action shows its finishing message, only autoexec.cfg is left, and the autoexec keeps its other lines but loses the exec line.